Every web-service call in the app builds its own hard-coded request prefix, and the hosts, paths and app identifiers differ from screen to screen. The backend endpoint should be set in one place. That way switching environments or credentials stops meaning a hunt through every view and view model.

The agora query in this view model builds its request URL by hand. It concatenates a literal prefix, meaning host, REST path, the `u` identifier and `p=`, with a JSON fragment containing `clase`, `accion`, the court `id`, `fecha` and `dsn`. It then appends `dataJsonVisita` and a closing brace. The other view models and views repeat the same pattern with inconsistent prefixes, so they can drift apart. Changing the backend today means editing each one. I'll use `utils.Globales.GBLstrUrlWebservice` for the shared prefix, since the `Globales` utility class already serves the app. It needs to end with `p=` so the JSON follows directly.

Only the prefix changes. The JSON body, the `dataJsonVisita` suffix and the closing brace stay as they are, and so does the unescaped concatenation. I still need to check that the global value is set before any request runs, and that every other call site is converted too. A test should confirm the final URL equals the global prefix followed by the same JSON as before.